In BlockPropertiesLevels, a local variable named `transform` hides the component's own `transform` property, and a spawned instance is just called `a`. This makes the plane-colour and box-effect setup easy to misread. The names should say what they hold, and behaviour must not change.

In the "Blocks" branch, the code declares a local `transform` that holds `this.transform.parent`. It then reads its x and y position to pick a checkerboard entry from PlaneColors: index 0 when the absolute sum of the truncated coordinates is even, index 2 otherwise. Because the local shadows the MonoBehaviour `transform` property, a reader can easily think the block's own position is being used. In Start, each instantiated BoxEffects copy goes into a variable called `a` before its transform is added to SpawnedBoxEffectsTransform. I'll rename the first to `parent` and the second to something that describes the spawned object.

This is a rename only. The `this.transform.parent` lookup, the colour index expression, the loop bound `(int)(rainbowEffectStrength / .02f)` and the parent passed to Instantiate all stay as they are. The same kind of cleanup is going on elsewhere, for example `playerTransform` becoming `player` in LevelLoader and `HeckerbAngle` becoming `playerSideOffset` in GnomonicCameraScript. There is no behaviour to test beyond confirming that the project compiles and that colours and effect counts look the same as before.